The Phonetx library class no longer builds. Its FriendlyName, Description and Owner lookups pass the subtype to the library-info call in a form that call no longer accepts. The class also no longer satisfies its interface, which now expects it to apply itself to an input string and to be clearable. The library types need to compile again against the updated interfaces, with no change to existing behaviour.

The FriendlyName, Description and Owner getters call Locale.QKB.GetAvailableLibraryInfoFor(this.Name, this.Subtype) whenever the object is not New and IsLoaded(). The lookup now takes a LibraryType for its second argument, and Subtype is probably declared as a different type, so passing it directly stops compiling. The least disruptive fix is an explicit (LibraryType) cast at each of the three call sites, which leaves Subtype's declared type alone. Changing that type would ripple into every caller and into the other library classes, which hit the same problem and get the same cast. I keep the existing null handling exactly as it is. Name still falls through to an empty string on null instead of falling back to _frName. Description still checks libInfo for null. Owner still dereferences the result directly, and I don't change that here.

The interface this class implements now also requires string Apply(string input) and void Clear(). There is no real phonetic-application logic to put behind them yet. So I'm adding both as public virtual members that throw NotImplementedException, the same way Regexlib, Vocab, Scheme and Chopper are being stubbed. That lets the build succeed without pretending to implement behaviour. A test should pin down that FriendlyName, Description and Owner still return the library-info values for loaded, saved objects and the cached fields otherwise. It should also pin down that Apply and Clear currently throw, so they aren't silently relied on.